The code that builds and reads the list of mapped drives in the new-user window names its loop variable `XD`. The user-card handlers in the main window use `T`, `XC` and `XD` as well. These names say nothing about what they hold, so the code is hard to follow and easy to misread. Rename them to say what they are, for example the drive control, the button's panel and the user card. Behaviour must not change.

In the `WFnewutente` window, the constructor loops over `ud.connessioni`. For each entry it creates a `UCnewmappeddrive`, fills `TBdrive`, `TBpath`, `TBuser` and `TBpassword` from the connection, ticks `CHKsavesetting` and adds the control to `LBdrives`. The save path goes the other way. It loops over `LBdrives.Items`, keeps only the rows where `CHKsavesetting.IsChecked == true`, and builds a `connection` of type `NetworkDrive` from each one. Both loops call the control `XD`. That name gives no hint that it is a drive-row user control. The same `XD` name is used in the main window for a different type, `UCdrivemap`, which adds to the confusion.

I'll name it `drive_control` in both loops here. In the main window's button handlers I'll use the same name, plus `button_panel` for the `StackPanel` and `user_control` for the `UCutente`, so the terms match across files. Renaming the controls' own fields, such as `TBdrive` or `LBdrives`, or the Italian model names like `connessioni` and `Lettera`, would reach into XAML and other classes. That is a larger job, so I'm leaving them as they are. Locals are the cheap, contained step.

Nothing changes at runtime. The filter on the checkbox and the field mapping stay exactly as they are. The cast chain in the main window still fails on any other layout, and repeated clicks still add duplicate items. Those are separate issues. The test to rely on is the existing round-trip: open a user, then save it. Only the ticked rows should persist, with the same values as before. A clean build also confirms that no old name is left behind.